In the Menu class, the code that builds the kit button uses local variable names that hide what they hold. The StyleLength applied to all four corner radii is called "ferro". The flexible spacer between the label and the icon is called "vara". The shirt icon image has an English name, "wearIcon", while everything around it is named in Portuguese. Anyone reading or changing the button layout has to work out what each name means. The names should describe their roles and be consistent in language. The button's appearance and behaviour must not change at all.

Right now the button setup in Menu does three things with poorly named locals. It creates a StyleLength of 10 called "ferro" and assigns it to borderTopLeftRadius, borderTopRightRadius, borderBottomLeftRadius and borderBottomRightRadius. It adds a VisualElement called "vara" with flexGrow 1 and PickingMode.Ignore so the icon is pushed to the right edge. It builds an Image called "wearIcon" that loads "icone_ks.png" through Estadios.Embutida or falls back to IconeCamisa(), is tinted with the label colour, is sized 24 by 24, and is placed inside the "lado" container. The surrounding comments already say what each one is: rounded corners, an elastic space, the shirt icon. The names don't match those comments. "wearIcon" is also the only English name among Portuguese ones like botao, lado and bolinha.

I'll rename them to "raio" for the radius, "folga" for the spacer and "icone" for the image. These short Portuguese words state the role and fit the file's convention. I considered fuller names such as "raioCanto" or "iconeCamisa". I rejected "iconeCamisa" because it is very close to the existing IconeCamisa() method and could be confused with it. The plain names are clear enough inside this short block.

All three are locals, so every use is inside this method and no other file needs changes. I do need to check that nothing else already named raio, folga or icone is in scope in the same method, because that would cause a compile error or shadowing. The code otherwise stays identical: the value 10, flexGrow 1, size 24, tintColor = cor, the texture lookup, and the order in which children are added to botao and lado. No behavioural test is needed. A clean compile and a quick visual check that the button still has rounded corners and a right-aligned, tinted shirt icon are enough.